The free-revive test does not reflect a real run. It builds the player without the game's actual start path, and it never has leftover state from an earlier run. We want it to show that a resurrection cost left over from the previous run does not stop role 2's one free revive or the later revive panel.

Right now `DeadTrigger_FreeReviveThenRevivePanel` sets the scene up with `TestScene.Player()` and then adds the panel, the revive point and the `DeadTrigger` box. Nothing seeds run state from before, so any bug where the start of a game fails to reset `EVT_CurrentResurrectionCoidCost` stays hidden. I could clear the value inside the test, but that would hide exactly the problem we care about. So I seed it to 1, as if a previous run had used it.

I will build the scene with `TestScene.Scene()`. After the panel, the point and the trigger exist, I call `TestScene.Start()`, so the game starts through the same path as in play, with everything already in place. The `WorldTests` level tests move to the same pattern. The existing assertions stay as they are: after pressing D and running 1.5 s the state is `GameState.Die`, and then the free revive comes before the panel. This probably depends on the start-of-game reset clearing the seeded cost, which still needs a look.